Reading the SQLite data source's connection creates and opens a new connection every time, and each one is kept until Close. A single query or a schema lookup therefore piles up several open connections. When they are read while the source is closed, Close ignores them because the source never counts as open, so they leak. Each thread should reuse one connection for repeated reads, and Close should release every connection the source holds, including ones opened while it was closed.

Right now the Connection getter takes ConnectionLock, calls CreateConnection, opens the result and adds it to SqliteConnections on every read. Any caller that reads Connection twice gets two separate connections. The finally block in the open-if-needed path reads Connection again just to check its state, and that read registers yet another connection. Close only runs its cleanup when State is DataSourceState.Open. So a schema read on a closed source opens connections that Close never touches. The comment in the insert error path also says the drop happens on a fresh connection, which is only true because of this behaviour.

I'll cache one connection per thread in a ThreadLocal<DbConnection>. I want per-thread connections and not a single shared one because callers probably use the source from several threads, and a SQLite connection shouldn't be used concurrently. The cached connection is reused only while SqliteConnections still contains it. After Close clears the list, the next read creates and registers a fresh connection, so a stale, disposed handle never comes back. Registration now happens only at creation. Reopening a connection that is closed but still registered keeps the existing Open call.

Close must also run when SqliteConnections is non-empty, not only when the state is Open. The comments on the finally check and in the DropTable error path need rewording: the drop now runs on this thread's connection outside the transaction, and the uncommitted transaction rolls back when it is disposed. One test should read the schema while the source is closed, call Close, and assert SqliteConnections is empty. Another should then Open, run two count queries on one thread, and assert that exactly one connection is registered.